On the hero upgrade panel, using an upgrade item before the item rows have been built throws an exception. This can happen on a click made right after the panel opens. The click should still register the item and take it from the bag without crashing. Rows that already exist should show the new count.

In the consume loop of RoleInfoUpgrade, each item is added to the hero's prop list through HeroRoleModel.inst.AddPropToList and removed from the bag through BagModel.inst.RemoveItem. Then the code indexes m_toolsInfoDic by the item's sid to update that row's RoleInfoUpgradeTool count. InstTools fills the dictionary only after a 0.1 s delay. A click before then makes the indexer throw, and the comment there admits this. That leaves the data calls done, the count update not done, and the rest of the loop skipped.

I'll use TryGetValue and update the count only if the row exists. I don't want to block clicks until InstTools finishes, because the model and bag updates are what matter. A row that doesn't exist yet has nothing to update. InstTools probably builds each row from the current toolsInfo count, so it should show the right value, but I still need to confirm that. A test should click before the delay ends: no exception, the item is removed from the bag and added to the list, and the row shows the reduced count once it appears.